The options tabs are hard to maintain because many control names say something other than what the controls are. On the ticker options tab, the labels reading "Slow" and "Fast" under the scroll speed slider are called labelBackground and labelForeground. The "Stock Quote Content:" heading is called labelSpeedFast. The "Colors" heading has an unclear name. The single colour picker used by every colour swatch is named as if it served only the background. Please give these controls names that match what they show and do, so the next person editing the tab is not misled. Nothing on screen should change.

The ticker options tab is laid out in its designer code, and several names there describe the wrong thing. labelBackground sits at (98, 271) with the text "Slow". labelForeground sits at (230, 271) with the text "Fast". Both are the end labels of sliderScrollSpeed, not anything to do with colours. The field called labelSpeedFast is actually the "Stock Quote Content:" heading at (16, 161), above the quote checkboxes. labelFquote1 holds the text "Colors". backgroundColorDialog is the one ColorDialog on the tab. The inline Click handler on panelForeground uses it, and so do PanelBackgroundClick and PanelErrorClick in the code-behind.

I'll name each control after what it shows. The two slider end labels become labelSpeedSlow and labelSpeedFast. The quote heading becomes labelQuoteContent. The colours heading becomes labelColors. The dialog becomes colorDialog, since it is shared by three swatches. I considered adding a separate dialog per swatch so the old name would be accurate, but that adds components for no gain. Each handler already seeds the dialog from its own panel's BackColor before opening it, so one shared dialog works fine and the name should say so.

The awkward part is that labelSpeedFast already exists and refers to a different control. I have to move the old labelSpeedFast to labelQuoteContent before giving that name to the "Fast" label. That has to happen in the field declaration, the constructor call, the property block, and the Controls.Add call. Otherwise I end up with two fields of the same name, or the "Fast" text landing on the heading. I'm renaming by hand rather than through the designer, so I'll also update each Name string to match the field. The Controls.Add sequence keeps its order, with the new names in the same slots. Location, Size, TabIndex and Text values all stay exactly as they are, so the layout and tab order don't move.

Outside this designer file, the code-behind colour handlers must switch to colorDialog, or the build breaks. A resource file might hold a tray location entry keyed by the old dialog name. That still needs a look, because a stale key could leave the component misplaced in the designer. While tidying names, the general options tab has the same problem. Its days text box is called times, and I'm renaming it to daysTextBox everywhere it appears: the field declaration and its construction, the enable logic in the switch, the Text fill after it, the CheckedChanged handler, the parse in SaveSettings, the CanSave check that feeds ShowErrorForm, and the comment that mentions it. There is also a "Sekkings" typo in a doc comment that I'll fix to "Settings".

Nothing the user does should change. The 1 to 365 bounds check on the day count stays as it is, and so does the int.Parse that relies on CanSave having accepted the text. The enable and disable behaviour driven by the radio buttons is unchanged too. Only the identifiers move.

For testing, OptionTabsRefuseBadInputWithTheFloatingErrorBox looks controls up by name, so its GeneralOptionsControl case has to use "daysTextBox" instead of "times". I'll keep its inputs "0" and "7". The ticker case through "comboBoxFontSize" is untouched. A useful extra check would be that labelSpeedSlow reads "Slow", labelSpeedFast reads "Fast", and labelQuoteContent reads "Stock Quote Content:". That would confirm the name swap didn't move text onto the wrong control, and that clicking each colour swatch still opens the shared dialog.